The selection images in SensePanelItemEx, which are the VGA or QVGA "item selected" and "item checkbox selected" PNGs, are looked up under a Resources folder next to the assembly. That folder path is built from the assembly's CodeBase by cutting the string at its last backslash. CodeBase is a URI-style value, so the folder path may come out wrong and the images may fail to load. The resources should be found reliably in the Resources folder beside the running assembly. The VGA versus QVGA choice should stay as it is.

Today path_resources_root, path_selected_image and path_checkbox_selected_image each take GetName().CodeBase and keep everything before its last backslash. They then glue on "\Resources\" and, for the image fields, a file name picked by Resolution.ScreenIsVGA. CodeBase is a URI-style string. It can carry a scheme prefix or forward slashes, and if it has no backslash at all, LastIndexOf returns -1 and Substring throws. The result is a path the file APIs may not accept. Assembly.Location is a plain file path, which is what I want here.

I will take Path.GetDirectoryName of Location and join "Resources" with Path.Combine, nesting a second Combine for the image name. That avoids counting separators by hand. I will add the System.IO using.

With Combine, path_resources_root no longer ends in a separator. Anything that appends a file name directly to it instead of through Path.Combine needs checking. The FacebookUtil helper that returns the assembly directory is being moved to Location as well, with '/' replaced by '\\' and a trailing backslash kept. I probably do not need that replace here, because GetDirectoryName accepts either separator, but it is worth a look on the device.

A test should check that both image paths resolve to existing files under the assembly's Resources folder on VGA and QVGA screens. It should also check that the resource root carries no URI scheme.